The editor helper that assigns unique ids to resource nodes uses the cryptic local names `trs` and `rss`, which makes the id-numbering loop harder to read and maintain. Rename them to descriptive names so the intent is obvious. The ids and typeIds it assigns must stay exactly the same.

Right now `Set` resets `dicCount` and collects every `UniqueIdGroupResources` into an array called `trs`. For each group it reads the running count for the group's `Type` through `DictGetValue`. It gathers the child `ResourceObject`s into `rss`. Each node then gets `typeId = parent.Type` and `uniqueId = maxCount * parent.Type + count`, and `count` goes up by one per node. Nothing is broken. The names `trs` and `rss` just say nothing about what they hold, so I'm renaming them to `groups` and `resources`. The loop variable `parent` already reads well, so it stays as it is.

This is a pure rename inside one method. The iteration order, the arithmetic, and whatever happens to `count` after the loop all stay the same. The helper's other files get similar cleanups, such as renaming `trs` to `chests` and dropping redundant `as GameObject` casts, so this change just keeps that file consistent with them. A useful test is to run `Set` on a scene before and after the rename and compare every node's `typeId` and `uniqueId`. They should match exactly, including the first node of Type 2 getting 2000000.